There is no way to save a changed data-driven case through the case management session today. A caller that edits a case needs an update path that does several things. It must refuse the save if someone else saved the case since it was read, and the message should name that user when known. It must run the server update hooks around the write and keep a "modified" entry in the case history. It must then commit and notify the change like other case operations. Without this, edits can overwrite each other silently and leave no history.

The session already has operations next to where the new one goes, such as UpdateUndertaking. Its cache helpers include UpdateCaseDesCache, and it has commit plumbing in _AsyncCommit and the queueData map. What it lacks is a general save for an ICaseInfo. I am adding Update(ref ICaseInfo caseInfo, IUserInfo userInfo). It takes the case by ref because DataDrivenCasePersistenceSession.Instance.Update takes it by ref and may hand back the stored instance.

Stale data is the first concern. After the role check on "Cases"/"UPDATE", I ask DataDrivenVersionManager whether the caller's copy is still Newer. If not, I read the version data and look up the user who saved last, falling back to UserInfo.EmptyUser when there is no data or no user id. I then throw DataDrivenVersionException carrying that data. The message names the other user's FriendlyName when known, and otherwise says "another user". This check sits outside the try block, so the version exception reaches the caller as itself and is not wrapped.

Inside the try block, I run the order the other data-driven operations probably follow. Pre-update hooks for IDDServerCrudHook run first. If they fail, I log a warning and return false before anything is written. Then I stamp ModifiedDate in UTC, persist the case, and create a CaseHistoryInfo with the MODIFIED operation for this case and user. I build a CaseInfoDescriptor and refresh the descriptor cache. Post-update hooks run after the write. If they fail, I log and return false, so the version stamp, commit and notification below are skipped. Otherwise I set the new version with the user id and the CASE/UPDATE classification. Setting it after the write means the next stale check compares against this save. I choose the commit path from ASYNC_ON_THREAD_CONFIG. When that is off I call _AsyncCommit directly. When it is on I queue the data under the case id, so a later save of the same case replaces a pending one. Finally I fire an ObjectEventArgs carrying the user id.

NotAuthorizedException is rethrown untouched so callers can still tell a permission failure apart. Anything else is logged and turned into CMSRemoteException("Failed to update data driven case"). That is how failures cross the remote boundary here, and it keeps internal details out of the client.

One more spot in this file needs adjusting. The parameter for @modified in the reference-update query calls now.ToDecimal() as an extension. I am switching it to DateTimeUtil.ToDecimal(now), probably because the extension form no longer resolves cleanly. The value should be the same. In other files, callers of FindAll and FindByPrimaryKey are being brought in line with their current signatures, and the refresh status names are changing, so I will rebuild and check that this file still compiles against them.

Tests should cover several cases. A stale case must throw DataDrivenVersionException, with the saving user's name when known and the generic wording otherwise, and nothing should be persisted. A failing pre-hook must return false with no persistence call and no history row. A successful save must set ModifiedDate, write exactly one MODIFIED history entry with the right case and user, set the version, and fire an UPDATE notification with the user id. The commit must run immediately when the async setting is off, and be queued under the case id when it is on. A non-authorization error from persistence must surface as CMSRemoteException.